The Windows Forms barcode control has no way to change the shape of 2D symbol modules or finder patterns from the designer or from code, so they are always drawn as plain rectangles. Users want to pick these "art" shapes in the Appearance category and see the control redraw right away.

The control wraps an internal `settings` object. Its Appearance properties follow one pattern: the getter reads from settings, and the setter compares with the current value. Only on a change does the setter write the new value, set `outputValid` to false, and call `Refresh()`. The settings object probably already offers `ModuleShape()`/`SetModuleShape()` and `FinderShape()`/`SetFinderShape()` along with the `ArtModuleShape` and `ArtFinderShape` enums. That needs a quick look, but nothing on the control surfaces them, so designer users cannot reach them.

I'll add two properties, `ArtModuleShape` and `ArtFinderShape`, in the same style rather than exposing the settings object directly. That keeps designer metadata working: a Description, the Appearance category, and a DefaultValue of "Rect" so the property grid doesn't serialize the default. I need to confirm "Rect" is a real member of both enums. Otherwise the DefaultValue attribute fails quietly. A test should check that the default reads back as Rect. It should also check that setting a new shape invalidates the cached output and redraws, and that setting the same value does not invalidate.